The pixel operations in the image processing pipeline are registered under operation names that do not match their class names. FilterIntensity belongs to ImageIntensityFilter, TranslateRGB to RGBTranslation, and so on, which makes them hard to tie together. The operation keys should read consistently with the operations they identify, so looking one up is straightforward. Leftover imports of Pelmemex.Imaging.Bitmaps should also go.

ImageIntensityFilter exports itself as an IPixelOperation<ROIChannel> under the "Operation" metadata key with PixelOperationName.FilterIntensity. Its siblings use names like TranslateRGB, CombineRGB, ProcessImageData and MergedImage, none of which matches its class. I am moving the metadata to names that follow the classes: IntensityFiltering here, and RGBTranslation, CombRGBTranslation, CreateImage, CreateMergedImage, FindHistogramIntensities and CreateTotalIonCurrentImage elsewhere. The MEF exports, the NonShared creation policy and the class bodies stay as they are, so only the lookup key and the imports change. I am also dropping the using of Pelmemex.Imaging.Bitmaps, which this file probably no longer needs.

The enum PixelOperationName has to carry the new members. Anything that looks up operations by name, such as pipeline configuration or the code that picks exports by metadata, still needs a check so that nothing keeps asking for FilterIntensity. If these names are persisted as strings anywhere, old values would no longer resolve. That needs a look. A test should compose the catalogue and confirm that IntensityFiltering resolves to ImageIntensityFilter, with every name mapping to exactly one export.